Roles' activity range and skills' casting ranges use different sets of values, so role and skill data cannot say where things happen in one common way. Roles, skills and cast setups should share one set of places, with melee snapping behaving as before.

Right now, when the caster picks its nearest target, it also copies the target's y into its own position. It does this only when the target's roleEntity has ActivityRange equal to RoleActivityRange.Normal and the target has no CharPartCtr. Once ERole.ActivityRange moves to the shared range type with Ground, Air and Land, RoleActivityRange.Normal no longer matches that property's type, so this check has to name the new value. I map Normal to Land. That is my reading of which value stands for an ordinary whole character, and I want to confirm it against the role table data before relying on it.

The CharPartCtr exclusion and the null check on roleEntity stay as they are. Every other use of RoleActivityRange probably needs the same translation, and I will check each one. A test should pin down two things. A Land-range whole character still gives its height to the caster. Air or Ground targets, and any target carrying a CharPartCtr, leave the caster's y unchanged.